The integration tests for the calendar and for cases each set up a fresh "device" in their own way. Each one forgets the sync cursors, opens a new local database and initializes the clients, cases and calendar repositories. The two copies have already drifted apart. The calendar tests return an unnamed tuple with an `Events` member, while the cases tests use a private record with a `Calendar` member. I want one shared way to get a new device from the server fixture, so that every test class starts from the same state the dashboard would and the setup lives in one place.

Today the calendar test class has a private static `NewDeviceAsync` that calls `ServerFixture.ForgetSyncCursors()`, takes a path from `ServerFixture.NewDatabasePath()`, and builds a `ClientsRepository`, a `CasesRepository` and a `CalendarEventsRepository` on that path. It initializes each one and returns them as a tuple named `(Clients, Cases, Events)`. The cases test class does the same thing, but it wraps the three repositories in a private sealed record `Device` whose third member is `Calendar`. Both classes are probably in the "server" collection. The code is duplicated and has already started to diverge in naming, and any later change to how a device opens its database would have to be made twice.

The obvious home for this setup is `ServerFixture`. It already owns both building blocks, `ForgetSyncCursors` and `NewDatabasePath`, so I'll add an internal static `NewDeviceAsync` there. It needs to stay static because the tests call it without going through the injected `_server` instance, just as they do with `ServerFixture.ForgetSyncCursors()` and `ServerFixture.Email`. The fixture file will need a `using alteNor.Data;` for the repository types.

I also have to decide what it returns. I'll move the cases tests' record out to a top-level internal `Device` record next to the fixture and keep the `Calendar` member name. The cases tests already pass `Device` to their `SyncAsync(Device d)` helper, so keeping the record and its name means that helper keeps compiling against the shared type. A tuple wouldn't fit that signature as neatly. For the calendar tests, this means renaming every `office.Events` and `laptop.Events` use to `.Calendar`. That covers `UpsertAsync`, `SetEventClientsAsync`, `GetUnsyncedAsync`, `GetRangeAsync`, `GetClientsForEventsAsync`, `DeleteAsync`, `GetDeletedSinceAsync`, and the repository handed to `CalendarApiClient.SyncNowAsync`. It's a mechanical rename, and the assertions themselves stay as they are.

The order of initialization shifts slightly for the calendar tests. Their copy used to initialize each repository right after constructing it. The shared version constructs all three first and then initializes clients, cases and calendar in the same order as before. Since all three share one database path and initialization presumably creates tables, this should behave the same. Still, I should check that `CalendarEventsRepository.InitializeAsync` doesn't depend on clients or cases tables existing at construction time.

The cursor reset at the start of `NewDeviceAsync` matters. A "new device" has to pull from the beginning, otherwise the laptop in these tests would skip rows the office uploaded. The deletion test also calls `ServerFixture.ForgetSyncCursors()` directly before the office re-syncs, and that explicit call stays where it is. The cursors live in shared `LocalData.LocalSettings` rather than in each database, so that second reset is still needed even though each device gets its own database.

As for what the tests should pin down, nothing about behaviour is meant to change. The existing tests should pass unchanged in intent. The calendar event with two clients should reach the laptop with its title, start and reminder intact, and its deletion should tombstone on the server and disappear from the office. Deleting a hearing event should clear the case's next hearing. The cases tests should still carry a case with clients, notes, deadline and hearing across devices, along with the encrypted file round trip. If all of these compile against the shared `Device` and stay green, the consolidation is sound.